The upload component's event callbacks are explicit implementations of a sink interface whose members are named only `a`, `b` and `c`. They are told apart purely by parameter list and letter, so nobody can tell which callback raises Connected, Disconnected, Error, Header, SetCookie, StartTransfer, EndTransfer, Transfer or UploadProgress without reading the bodies. A small signature slip could silently send a callback to the wrong event. Each callback should carry the name of the event it raises, with unchanged behaviour, so the routing is obvious and hard to break.

Today the component implements `nsoftware.core.IUploadEventSink` through overloads named `a`, `b` and `c`. Two-argument `a(int, StringValue)` raises onConnected, while `b` with the very same parameter types raises onDisconnected and `c` raises onError. Parameterless `a()` and `b()` raise EndTransfer and StartTransfer. `a(StringValue, StringValue)` is the header callback, and the six-argument `a` handles SetCookie. `a(int, byte[])` is Transfer and `a(int)` is UploadProgress. Every body follows the same pattern: check whether the handler is attached, build the args object, convert the strings, and fire the event. The only thing that ties a callback to its event is the letter plus the exact parameter list, and several of those collide on types.

That is the root problem. With names this opaque, editing a parameter or swapping a letter still compiles and quietly reroutes an event. The Pop component already carries a comment warning about exactly this. A comment only documents the hazard, though, and doesn't remove it. Renaming each interface member after its event (OnConnected, OnDisconnected, OnEndTransfer, OnError, OnHeader, OnSetCookie, OnStartTransfer, OnTransfer, OnUploadProgress) makes the mapping self-evident. Two callbacks with the same signature then differ by a meaningful name instead of by `a` versus `b`. I am leaving every method body exactly as it is. The null-handler guard, the string conversions, the by-reference byte array in Transfer and the unclamped percentDone in UploadProgress all stay untouched. This is purely a naming change.

Because these are explicit interface implementations, the names have to match the interface declaration exactly. The `IUploadEventSink` declaration therefore has to be renamed in lockstep, and I still need to check where it lives. The same goes for every other implementer of the sink or listener interfaces. Soap's `ISoapListener` and Pop's sink are renamed the same way, and Pop's sink type also gets a descriptive name. The core connection code that invokes these callbacks must call the new names too. That code currently calls `sink.a(...)`, `sink.b(...)` and `sink.c(...)` with `error.b()` and `error.c()`. Those exception accessors become `GetCode` and `GetDescription`, including the `PendingError` check against 201. I expect any missed call site to fail compilation rather than misbehave, which is reassuring. I still have to grep for remaining single-letter sink calls in files I haven't touched.

One edge case is overload resolution at call sites. Once the names differ, a caller passing `(int, StringValue)` can no longer land on the wrong event by accident. I also want the connected and disconnected paths to keep reporting code 0 with "OK" when the error is null. That behaviour lives in the caller, and the rename must not disturb it.

A test should drive each sink callback through an `IUploadEventSink` reference and assert that the matching event fires with the expected fields. StatusCode and description go to Connected and Disconnected, errorCode to Error, field and value to Header, and all five cookie strings plus the secure flag to SetCookie. Transfer should receive the same byte array instance, and UploadProgress should receive the raw percentDone. The test should also confirm that nothing is raised when no handler is attached. Wherever possible it should go end to end from the core notifier, so a Connected notification with a null error arrives as 0 and "OK".